Orders are built throughout the planners, controller and tests with bare numeric command codes such as 513 for a move, 532 for a retarget and 576 for mission creation. A reader cannot tell what an order does without memorising the table, and a mistyped number still compiles as some other valid command. In the character-operation planner, every move order that sends a character to its target, gather point or ship should read as a move by name, matching the other call sites. Behaviour must stay exactly the same.

In the character-operation planner, each move order is built as a Command whose first argument is the literal 513. That includes the step that walks a character to op.Target, the gather move, and the moves onto ship.Ship or op.Gather in both the hangar branch and the StarSystem branch. The code around these calls already calls them move orders, but the calls pass only the number. A named constant for the move type exists now, so these calls can use CommandType.Move.

I could add a private const or a local helper in this planner, the way the controller has its own Move helper. That would give yet another name for the same value. Using CommandType.Move directly keeps one source of truth shared with the controller, TroopPlanner, StrategyPlanner and the tests. The other command type here, op.Command, comes from data and is not a fixed code, so I leave it as it is. The swap only holds if CommandType.Move has the value 513 and is accepted wherever the Command constructor and c.Type comparisons expect a type. I need to check that. I also need to check the comparison at c.Type == CommandType.MissionCreate, which stands for 576. Elsewhere, for example the 528/529/530 ternary in the sim, raw numbers remain for now, and that is fine.

Nothing about control flow changes. The enroute and Waiting handling and the null returns stay the same. The existing tests already cover this: the tactical test submits a move and waits for combat, and the battle screen test bombards. They should pass unchanged, though that does not show the command values are identical. A small assertion that CommandType.Move equals 513 would pin the mapping.